Some names and comments in MainWindow misdescribe what they refer to. A caught VpnApiException is named "gateway". A comment about scrolling reads "laid-out low". Readers are misled, so the names and comments should say plainly what the code means. Behaviour stays unchanged.

In the error handler, the VpnApiException catch binds its exception to "gateway", while the neighbouring catch binds its exception to "error". The variable holds the API failure whose StatusCode picks the message, not a gateway, so the name suggests the wrong thing. I rename it to "error" in the catch and in the StatusCode switch. The other catch clause is a separate scope, so reusing the name causes no clash. In the notice method, the comment above the ChangeView call that scrolls to the top says "laid-out low", which is unclear. It should say the user is scrolled down a long page.

This is part of a wider naming cleanup in the window and the client: stage becomes installerPath, rowGap becomes halfWidth, a discard parameter gets the name args, and an unused subscription local goes away. None of this changes behaviour. A build and the existing tests are enough, though a check that the Unauthorized branch still shows its message costs little.